In the FlexCel.Report code, the branch that builds a PowerSetting for a tag can crash with a null reference when SomeField1 is null. It should skip registering the setting instead. Reports whose context lacks that object should then still generate rather than fail.

Right now this branch gets a ViewController from DefaultOffset.IsAccessible. It builds a PowerSetting into python, passing SomeField1 both as its own argument and inside o.ArrayOfString. Then it calls SomeField1.Ethnicity.SpecTestSub(python) with no check. When SomeField1 is null, that call throws and the whole report fails. The constructor call earlier in the branch tolerates the null, or at least nothing in this block suggests it doesn't.

The smallest fix is to guard only the SpecTestSub registration with a null check on SomeField1. python is still assigned, so the code after the block, starting with the StrRowPosColumn comparison, sees the same value as before. I'm not guarding Ethnicity itself. Nothing here shows it can be null, though that probably deserves a look. It also still needs checking whether PowerSetting or ArrayOfString can dereference a null SomeField1. A test should run this path with SomeField1 null and assert no exception, and also check that the registration still happens when SomeField1 is set.